The upgrade wizard looks for BullUser.sqlite in the folder it runs from. BullCharts opens BullUser.sqlite from the user's configured database folder, though. So upgrades back up, migrate and roll back the wrong file, and the user's real portfolio data is never migrated. The wizard should work on the database BullCharts actually uses.

Right now DBUtils.FileExists prepends Utils.getBullChartsPath() to the file name. The connection setup builds its data source from Utils._bullChartsPath plus "BullUser.sqlite". That path is the upgrade's own install folder. BullCharts keeps BullUser in its database folder, which comes from the registry value DbDirectory and is exposed as BelbeNix.Common.DButils.DB_Directory. Rather than resolving the registry myself, I'll add a Utils._bullUserPath taken from DB_Directory and point both DBUtils methods at it. I'll keep _bullChartsPath, because the schema script and the program itself still live beside the assembly.

The backup, migrate and rollback code in Utils has to switch to the new path too. Otherwise the file checks and the file copies would point at different folders. FileExists appends the name directly, so DB_Directory must end with a separator, and I should probably confirm that it does. The test should set DbDirectory to a temporary folder and check that BullUser is created and migrated there. It should read the result back the way BullCharts does.